The setup code in BusGameManaager spends two lines per clickable object: it adds a mouse event component, stores it in a throwaway local variable, and then subscribes a handler. This makes the setup harder to scan. The wanted result is the same click wiring for the traffic light, each kid, reload and relisten, written more compactly, with no change in behaviour.

Right now the setup method, for the traffic light, every GameObject in kids, the reload object and relistenButton, adds a MouseEventSystem with AddComponent, keeps it in a local such as mouseTrafficLight, kidMouse, reloadMouse or listenAgainMouse, and then attaches OnLightClick, OnKidClick, DoReload or DoRelisten to its MouseEvent. Each local is used once and never again, so it only adds noise. I'll subscribe straight on the value AddComponent returns. The effect stays the same: one component per object and one handler each, done in the same order.

I'm leaving the surrounding code alone, including questionRandomnes, the bus.OnPointReached subscription and the odd spelling of the class name. No edge cases change, because none of the locals was read after its subscription. A test, if there is one, should check that clicking each object still calls its own handler exactly once. That would catch a handler getting added twice or getting lost.